Call sites fetch data systems from App.Game.DataSysMgr.GetDataSys using several different identifier sources. The shop frame passes DataSysShop.SYS_ID. Other UI code passes DataSystemType members, casts of DataSysModule members, or DSys constants such as USER_DATE. This makes lookups hard to read, hard to search and easy to get wrong. Every lookup, including the shop frame's three DataSysShop fetches, should go through one shared set of data-system IDs.

In this shop frame, ShowMysteryShopFrame, the mystery-mojo refresh-cost branch and the crusade refresh-cost branch each fetch the shop data with GetDataSys(DataSysShop.SYS_ID) and cast the result to DataSysShop. Other UI code does the same job in different ways. ShopItem uses DataSystemType.Shop and DataSystemType.User. AdventureLevelInfoFrameWrapper casts DataSysModule members to int. BattleResultFrameWrapper uses DSys.USER_DATE and DSys.WARRIOR_DATE. These are parallel naming schemes for the same lookup, and nothing keeps them in agreement. I don't want to standardise on the per-class SYS_ID constants, because not every system is reached that way in the code. I'll move everything to a single DataSysID enum with DS_SHOP, DS_USER, DS_WARRIOR, DS_ADVENTURE, DS_ITEM and so on. In this file that means replacing the three SYS_ID uses with DataSysID.DS_SHOP.

Behaviour only stays the same if each DataSysID value maps to the same system as the identifier it replaces. I still need to confirm that DS_SHOP matches whatever DataSysShop.SYS_ID resolved to, and check the same for the other systems. The adventure wrapper keeps its explicit (int) casts, so GetDataSys probably takes an int or has an overload for one. That overload needs checking. Once nothing references SYS_ID, DataSystemType, DataSysModule or DSys, those can be retired. A test should fetch each system by its DataSysID and assert it gets the expected concrete type, in particular DataSysShop for DS_SHOP.